Each test class deriving from EngineTests (ProcessTests, TaskTests, WorkerTests) keeps its own private copy of the EngineFixture just to build extra configurations. That duplication is noise. The fixture should be available to every engine test through the shared base class instead.

Today ProcessTests, TaskTests and WorkerTests each take an EngineFixture through their primary constructor and pass it on to EngineTests. Then each one copies it again into a private readonly _engine field. They need that field because the base class only uses its own engine parameter inside initializers, to build Services. It does not keep the fixture as a member a subclass can reach. So every test that wants a custom configuration, such as AddCamundaWorkflow_registers_nothing_when_disabled, calls _engine.Configuration(...) on its local copy.

I'll give EngineTests a protected, get-only Engine property set from the constructor parameter. Then I'll delete the three private fields and call Engine.Configuration(...) instead. I prefer this over making each subclass capture the parameter directly, because that would still be repeated in every class. Behaviour doesn't change, since all of them refer to the same fixture instance. The only thing to check is that the test classes still compile and their facts still pass.